Clicking the dialogue box after the last message has been shown can index past the end of the message arrays and throw an error. A click at that point should simply do nothing, so that finishing a dialogue never produces an exception.

In Update, Fire2 advances the dialogue by incrementing i. Once i reaches mensajes.Length, it clears botonDialogo, saves guardarSecuencia under the "secuencia" key and nulls info. The GUI.Button handler in OnGUI advances the same way, but it is gated only by comparing info with mensajes[i] or mensajesIngles[i]. It does not check botonDialogo. So after the final advance, a click reads mensajes[i] with i equal to the length, which is out of range. Nulling info does not help, because the array is read before any comparison.

I'll add a bounds check on i before the comparison in the click handler. That way an i past the end blocks further clicks. I prefer this to gating on botonDialogo, since clicks are deliberately independent of it. The check assumes mensajesIngles is at least as long as mensajes, which probably holds but needs a look. A test should click after the last message and expect no exception and no extra sound.